Several window classes declare ButtonSave, ButtonSaveChangeList, ButtonSaveNote, DoButtonSave and ShowRFPLogWindow as overrides, and the same holds in related window classes. The base types they derive from probably no longer declare these members, so the declarations do not compile. The project needs to build again without changing how the save and log buttons behave.

Right now this class marks ButtonSave, ButtonSaveChangeList, ButtonSaveNote, DoButtonSave and ShowRFPLogWindow as override. The three button handlers just forward to DoButtonSave with (false, false), (true, false) and (false, true). If the base classes no longer provide virtual members with these signatures, every override is an error. The sibling windows have the same problem with _TabSelectionChangingTo, SaveNote, CopyRFPFrom, Room and others, and one of them has a sealed override. I could put the members back on the base types, but I am not changing that hierarchy here. I could also drop the modifier, but then the methods become non-virtual and any subclass override breaks. Declaring them virtual starts each chain at this level and leaves subclasses free to override.

I still need to confirm that no base type really declares these members. If one does, virtual hides it with a compiler warning rather than an error, and calls through a base reference stop reaching this code. Lookups by name, such as Send(Owner, #SAVE), should probably still resolve. A test should confirm that everything compiles, that each save button passes the right flag pair into DoButtonSave, and that ShowRFPLogWindow still returns early when oCurrentItem is empty.